The calculator screen no longer builds. The keypad's delete key and two bracket keys have been renamed to DelBtn, OpenBracketBtn and CloseBracketBtn, and the old third-party auto-hide edit text library is being dropped in favour of the app's own animations. The screen still refers to the old ids and namespace. It should compile and style those keys as before, in light grey Roboto Regular on the theme's keypad colour.

The calculator's key-styling code picks each button by resource id. It still compares against Resource.Id.backSpaceBtn, leftParanthesisBtn and rightParanthesisBtn. For each of those it sets LightGray text, the roboRegular typeface and an endColor from GetMatchingArthPadColor for the current theme. The file also imports the AutoHideEdittext namespace. Now that the layout ids are DelBtn, OpenBracketBtn and CloseBracketBtn and that library is going away, the old names no longer resolve. I rename the ids in these branches and leave each branch's styling exactly as it is. I swap the using for CalNew.Animations, where the app's own animation drawables live. I could keep aliases for the old ids, but they would diverge from the layout, so a straight rename is cleaner.

Other spots in this class probably still use the old ids too, such as click handlers or FindViewById calls, and so may the other screens. I need to search for every remaining reference before building. The layout XML also has to carry the new ids. A test should open the calculator, tap DelBtn, OpenBracketBtn and CloseBracketBtn by those ids, and check that the expression display changes as expected.